The Media.Player.Contract binding interfaces, IVideoSizeListener among them, cannot be used when Java hands back a Java-side implementation that has no managed object behind it. The runtime has no managed wrapper to produce for such an object. Callbacks and returned contract objects should work whichever side implemented them.

Right now IVideoSizeListener derives from Java.Lang.IObject, and its Register attribute carries only the Java name plus DoNotGenerateAcw=true. That attribute names no invoker type. When the Java side passes in an object that was implemented in Java, the runtime has nothing it can wrap that object with, so the GetObject<IVideoSizeListener> lookup has nothing to go on. I'll use the standard binding form instead. The attribute will take the three-argument Register with an empty signature and "Com.Jaltetor.Media.Player.Contract.IVideoSizeListenerInvoker". The interface will derive from Android.Runtime.IJavaObject, which is what the generated bindings expect.

The same problem affects IStreamer, IMetaDataConsumer, IDownloader and IOnPlaybackReadyListener, so they get the same treatment. Each one needs a matching invoker in Com.Jaltetor.Media.Player.Contract. Each invoker follows the usual shape: a class_ref for the Java type, Validate through IsInstanceOf, and per-method JNI calls. Those invoker classes still need to be written or checked. The type named in the attribute must exist and resolve, or the lookup fails at runtime. A test should pass a Java-implemented listener into managed code and check that OnVideoSizeChanged-style calls reach the Java method.